The test comments and one test name still talk about "the lobby jobs" and "what the jobs change", but the tests exercise the lobby and the game as a whole. The wording should describe what is really tested, so readers aren't sent looking for a "jobs" concept.

In the rule tests, the file's header comment says the rules are the ones "the lobby jobs rest on". The save test is called SaveAndLoadKeepWhatTheJobsChange, and its comment speaks of "what the jobs change". The test body works on a Game instance, so "jobs" is a misleading frame. I'll say "the lobby" in the header and "the game" in the save test's comment and name, giving SaveAndLoadKeepWhatTheGameChanges. The rest of the header stays as it is, and so does the part about timers' times surviving to the tick.

The lobby and intro test headers use the same "jobs" wording, so they need the same rewording for consistency. In the intro test I also drop the aside "(the harmless mistake)" about a missing save file; it adds nothing to the description. Renaming the xunit Fact changes nothing about behaviour, and the assertions stay untouched. Anything that refers to the old test name, such as a test filter, probably still needs a look.